The skill power-up tab panel handles a material unit that sits in a party in its own way. It calls a different set of party and unit-list methods from the ones the power-up, transcend, random-mix and sale screens now share. This panel should follow that same flow: back up the parties, drop the material unit from every party, and re-enter the main party while in play. The list-touch lookup and the "in use" marking should also match the rest. If they don't, the panel may not build, or it may behave differently from the other screens.

When the chosen material unit is in a party, this panel calls Game.partySet.OnReferenceChanged to refresh the parties and then RemoveUnit with the unit's id. If the removed party was team 1 and the game state is GAMESTATE_PLAY, it calls GotoNowUsingParty. Elsewhere it finds the touched icon with UnitList.FindIcon and marks icons as in use with unit.IsDefenser. PowerupTabPanel, TranscendTabPanel, MixRandomTapPanel and SalePopupState now use backupInitialParty, removeTargetUuid and unitEntry(PartySet.PARTY_TYPE.MAIN, false) for the same steps. This panel still uses the old names, so it probably no longer lines up with PartySet and won't compile, or it drifts from the shared behaviour.

I'll switch the three party calls to backupInitialParty, removeTargetUuid(removedUnitID) and unitEntry(PartySet.PARTY_TYPE.MAIN, false). I'll keep the existing foundMyTeam check and the GAMESTATE_PLAY guard as they are. I could keep local wrappers under the old names, but that hides the shared flow and invites the same drift again. Matching the sibling panels keeps all five callers readable the same way. The icon lookup becomes UnitList.FindUnitIconByUnitID. The arena-defence flag becomes unit.IsArenaDefenceUnit, which matches the ARENA_DEFENCE naming the random-mix panel now uses. I still need to confirm that these UnitList and Unit methods exist with those names.

The edge case is the team-1 check. The list that comes back is already updated, so the panel can't tell directly which party was team 1. The existing loop works that out, and unitEntry should only run when that loop finds it, during play. A test should remove an in-party material unit and check three things: the unit is gone from every party, the main party is re-entered only in the play state, and the party-list packet still goes out. Icons for arena-defence units should still show as in use, and touching a list entry should still find its icon.